Calling GET /v1/storedtransactions/{laneId} never gives the handler the lane the caller asked for, because the request type has nothing to hold the value. The lane ID from the route should reach the request so that stored transactions can be looked up per lane.

GetStoredTransactionsRequest is routed through TriPosRoute as "/v1/storedtransactions/{laneId}". The class inherits from ApiRequest, implements IReturn<GetStoredTransactionsResponse>, and declares no members of its own. Its own doc comment admits the route segment has nothing to bind to. So the framework probably drops the path value, and whatever handles the request cannot see which lane was meant. The fix is to give the request an int LaneId property marked with DataMember(Name = "laneId"). That name matches the route token and the camel-case DataContract naming already used, so binding and serialization agree. The doc comment should then say the segment binds to LaneId.

The request for deleting a stored transaction gets the same LaneId property, so the two stored-transaction requests stay consistent. I'd rather add the property to each request than to ApiRequest, because not every route has a lane. I still need to check that the service handlers actually read LaneId when they query. The type is int, so a non-numeric segment probably fails to bind or leaves the value at 0. A test should pin down that GET /v1/storedtransactions/5 produces a request with LaneId equal to 5.